The "TOR" command class for the CM700d sensor has no constructor. Nothing passes "TOR" to the base command, and nothing creates its parameter objects or registers them in the send and receive lists. Issuing a tolerance read therefore cannot send the selection the device expects or parse the long reply into the exposed getters. TOR should work like the other tolerance commands (TOS, TTS, TTR). Constructing it should give a ready command: it sends the default area and measurement-condition mode, then reads the response code and every tolerance field in the device's order.

Right now `TOR_Command` declares its parameter fields and the `Send_`/`Recv_` getters over them, but no constructor exists. The class comment says every parameter field is readonly, so the only place these fields can get their objects is an initializer or a constructor. Without one, the getters would hand back nothing usable. `SendParams` and `RecvParams` would also stay empty, so the base command would know neither what to write nor how to split the reply. The command name "TOR" also never reaches `SerialCommandBase`.

I'm adding a public constructor that chains to `base("TOR")`. Each field gets its object immediately before its getter is registered, so every list entry is the same instance the caller later reads through the getter. `responseCode` becomes a `ResponseCommandParameter`. The enum-valued fields use `EnumCommandParameter<T>.Create()` with their TOR-specific enum types, and all illuminant presence flags share `TOR_UsePresenceEnum`. The numeric tolerances and delta values use `IntCommandParameter.Create()`. TOS is getting a constructor of the same shape, and TTS and TTR are getting constructors that register their parameters in the same way without creating the objects, so the family stays consistent.

I considered two other approaches. Readonly fields allow inline initializers, but those would split object creation from registration and hide the ordering. The other option is collecting the `Send_`/`Recv_` properties by reflection. The wire order is positional, though, and reflection's member order isn't something I want to rely on. Writing the order out in one constructor makes it explicit and easy to check against the device's command layout.

Ordering is the main subtlety. Only two fields go out: `Send_DefaultArea`, then `Send_MeasCondMode`. Everything else is received, starting with `Recv_ResponseCode` and `Recv_KindofLimitValue`. Next come the CMC, E1994 and E2000 tolerance parameters, the display colour space and equation, and the target index. The block finishes with the illuminant 1 and illuminant 2 delta entries. Each of those entries is a presence flag followed by its value, ending at `Recv_Illum2NegDeltaIValue`. In TOS, mode is sent before the kind of limit value. In TOR, kind of limit value comes first in the constructor, but it goes to the receive list and mode goes to the send list. Only the order within each list matters, so this interleaving is harmless. I still keep the receive list in the same field order TOS sends, so a read can be fed back into a write.

Other places that construct or use TOR probably assumed a usable parameterless constructor already, and they still need a check that nothing sets the lists up separately. I also want to confirm that `SerialCommandBase` takes the command string in its constructor the way TOS/TTS/TTR use it.

A test should build a `TOR_Command` and cover several things. The send list must be exactly default area then measurement-condition mode. The receive list must start with the response code, continue with kind of limit value and the tolerance fields, and end with the illuminant 2 negative ΔI value. Every getter must be non-null and reference-equal to its entry in the lists. A round trip against a canned device reply would also confirm that each value lands in the right field, especially the alternating presence/value pairs, where an off-by-one error would shift every later field.